If the conventions ("quy ước") file exists but can't be read, because it is locked, corrupt JSON, or has an I/O error, the read only logs and returns an empty list. Adding or removing a convention then goes ahead on that empty list and rewrites the file, which silently wipes every saved rule. What should happen instead: when the file exists but can't be read, add and remove change nothing and tell the user to try again later.

Right now `Read` returns a fresh list. If the file is missing it returns that list right away. Anything it throws is caught, logged as "quyuoc: đọc lỗi …", and the same list is still returned. The callers can't tell "no file / no entries" apart from "file exists but reading blew up". The add path reads the items, checks for a duplicate and the cap, and presumably appends and writes the whole list back. The remove-by-index path works the same way. After a failed read, add writes back a list holding only the new entry. Remove reports "không có quy ước số …" for any index, or, if the partial read filled some entries before the exception, it might even delete from a truncated list and save that.

I'd rather not change `Read`'s return type, because listing callers probably still want the lenient "show what we can" behaviour. Instead I'll add a static `readFailed` flag. `Read` resets it to false on entry and sets it to true in the catch. The missing-file case returns before the try fails, so it stays false, and an absent file still counts as legitimately empty. Both mutating paths already run inside `lock (lk)`, so reading the flag right after `Read` there is consistent. A caller that reads outside the lock could race, and that is not harmless, because every `Read` writes the flag that the locked writers act on. Each writer throws an InvalidOperationException before touching anything. Tests should cover three cases: a malformed existing file is left byte-for-byte unchanged after add or remove, and the error comes back; a missing file still allows add.